On the DESNIVEL (elevation) tab, the results go stale. If I type an elevation and tab away, or change any of the tab's unit combo boxes, the elevation pressure loss and the total loss are not recalculated until I touch a field on the main tab. The DESNIVEL tab should refresh its results when the elevation is left and when its units change, the same way the main tab does.

Right now `calcular()` runs from two shared handlers. `Q_LostFocus` is hooked to the LostFocus of the main tab's inputs: Diametro, Rugosidad, Q, Densidad, ViscosidadDinamica and Longitud. `ComboBox1_SelectedIndexChanged` is hooked to the SelectedIndexChanged of ComboBox1–3, UdsViscosidadDinamica and UdsPresion. `Elevacion` is in neither handler, and neither is ComboBox4, ComboBox5 or ComboBox6. So editing the DESNIVEL tab only changes PCdesnivel, PC_TOTAL_m and PC_TOTAL when something else happens to trigger a recalculation.

I could write a separate handler for that tab. But both existing handlers already just call `calcular()`, so I'll add Elevacion.LostFocus to the first Handles clause and ComboBox4/5/6.SelectedIndexChanged to the second. The second handler also copies ComboBox1.Text into BombaUdsCaudal. That copy is harmless on these extra events, because it always reads the same source. One thing still needs a look: whether `calcular()` copes with the elevation box being empty or half-typed.

The test should focus Elevacion, type 10, and move focus away. It should then expect PCdesnivel at 980.665 and PC_TOTAL_m at 38.361. Next it switches ComboBox4 and ComboBox6 to bar and expects 0.980665 and 3.7619. That shows both the focus path and the unit-change path recompute without any main-tab edit.